Saving and reloading a machine is unreliable. An excavator written to XML after its drawing has been set up should load back with everything intact. Today a bucket with a quick hitch or tiltrotator comes back as a plain bucket after loading, and its tilt calibration is not ready to use. Several smaller faults sit along the same path. Calling Initialize twice leaves the upper-carriage transformation with more than three point pairs. The red base-point marker is drawn 5 m above the reference point. Switching views can fail when no offset parameters are set. All of these should behave correctly.

When the excavator is rebuilt after XML loading, the code recalculates the two stick angle calibrations. It then calls m_clStiel.BucketCalibration(m_clLoeffel, null, null). Passing null for both the quick hitch and the tiltrotator throws away what was stored in the bucket dimensions. BucketCalibration derives the version, IJ, G2J and GG2 from these inputs, so a version 2 bucket drops back to version 1 on every load. The tilt calibration is also never recalculated, so its normalised angles are probably not usable right after loading. My fix is to call m_clTiltCalibration.Calculate() next to the stick calibrations. I will also pass m_clQuickHitchDimensions and m_clTiltRotatorDimensions from the loaded Cl_BucketDimensions, each one only when its m_bWithQuickHitch or m_bWithTiltrotator flag is set. Both objects are always constructed, so passing them without checking the flags would probably turn every bucket into a version 2 bucket. Keying on the flags keeps a plain bucket plain.

Saving after Initialize_VD has its own problem. PickSize is a public property, so the XML serializer picks it up. It is a runtime setting for selecting entities, not machine data, and its getter probably depends on the drawing state. I will mark it with XmlIgnore so it is neither written nor read back. The VectorDraw.Generics using is no longer needed, and I will drop it.

Initialize(nCountAusleger) appends three source points to m_clOberwagenTrans.m_liPoints and three target points to m_liZielPkt. Calculate_OberwagenEbene then addresses them by index 0 to 2. A second call appends three more, and the transformation ends up with six pairs. I will clear both lists before the loop, so any number of calls leaves exactly three. I will update the summary comment to say the points are rebuilt rather than appended. I prefer clearing over skipping the loop when the lists are already filled, because re-initialising should reset the points to their defaults.

Two smaller faults are also on this path. The base-point sphere is created at refPoint.Z + 5.0. The stored m_clLastBasePointPosition then also sits 5 m high, even though the marker should mark the reference point itself. I will use refPoint unchanged. In SetVisibilityOfSelectedFigure, bDgmNotEmpty2D reads m_clOffsetParameter.m_dVertDist with no null check. A freshly built or loaded machine without offset parameters would then fail as soon as the DGM is on and the view is crosswise, lengthwise or 3D. I will add the null check so that case simply counts as "no vertical offset".

A test should build an excavator with plain calibrations and call Initialize_VD. It should then set a quick hitch with a known Offset_G_GS and add two tilt calibration points. After serialising and deserialising, it should assert three things. WithQuickHitch must still be true, the offset must be preserved, and NormalizedAngleDegree on the tilt calibration must return the expected value at once. A loader round trip after Initialize_VD belongs in the same set. Calling Initialize twice and checking that both point lists hold three entries would pin down the list fix.